During a quest, the talk that plays between battles on the field gives no way to give the quest up. The quest start settings say the menu should always be shown, and the battle already has one. Taps on the menu button there should open the retire popup. No should return to the talk, and yes should end the quest with a result that earns nothing, just as retiring from a battle does.

MessageCtrl.init currently takes a with_menu flag that defaults to false. It only toggles menu_button_'s active state. So any caller that does not ask for the menu, which is probably the field's talk between battles, leaves the button hidden, and nothing wires a tap to the retire flow. The quest's start state says "メニューを常時表示", so the default is backwards. I mean to invert it: the flag becomes hide_menu, and by default init calls UIopen with QuestMenu.ScenType.QUEST so the button is live and routed to the quest menu. When hide_menu is set, init calls UIclose. Going through UIopen and UIclose rather than just SetActive means the button actually opens the retire popup and is not merely visible. Existing callers that pass true for with_menu now mean the opposite, and callers that relied on the hidden default now show the menu. Each call site still needs a look to decide whether it should pass hide_menu.

The test plays mission 101010102 through its first fight and waits for the talk's message label. It taps MenuButton and then RetireNoButton, and checks the talk is back, showing "少し休みましょう。". It opens the menu again and taps RetireYesButton, then checks that the scene is QuestResult with label_exp_ at "0", so giving up earns nothing.